When the party panel is set up for an enemy party, it listens to the enemy party's changes but fills in its contents from the player's own party of the same party type. The member icons, relic set effect count, region effect board and party power figure all show the player's team, not the enemy's. The panel should show the enemy party it was set up for, so players can judge the opposing team correctly. Panels set up for the player's own party should behave as they do now.

Right now every refresh path in this panel gets its data the same way, through Contexts.WorldInstService.GetUserParty(_partyType.ToString()). That covers UpdateReslicSetEffectIcon, UpdateMemberIcons, UpdateRegionEffectBoard, UpdatePartyPowerText and the OnWorldPartyUnitEids callback. InitEnemy subscribes to the enemy party, so the callback does fire when that party changes. But the code then reads the user party of the same type. The doc comment on InitEnemy even says so, which makes this look like a known shortcut rather than an accident. The panel already holds a _partyEid field, so the enemy entity can be found directly.

I'll add one resolver that every refresh uses. If _partyEid is zero or more, it returns Contexts.World.GetEntityWithId(_partyEid). Otherwise it falls back to the existing user-party lookup. I could have used the entity argument that OnWorldPartyUnitEids receives, but the other Update methods take no entity and are also called during init. Fixing only the callback would leave the icons, relic count, region board and power text still reading the user party. One resolver keeps all five paths in step. I'll also rewrite the InitEnemy comment so it says the updates read the same party it listens to.

A few things need checking in the rest of the file. InitEnemy has to set _partyEid before its first UpdatePartyPowerText call. The user-party init path has to leave _partyEid negative, and a panel reused after an enemy init must reset it, or it would keep showing the old enemy. GetEntityWithId may return null if the enemy entity has been destroyed. The current code doesn't null-check the user-party lookup either, so this would still throw, but it's worth watching. A test should set up an enemy party whose members differ from the user party of the same type. It should check that the power text, member icons and relic set count match the enemy, and that a user-initialised panel is unchanged.